The handler that runs when an active order finishes is hard to follow because of its local variable names. The flag that decides whether the ticket really stayed finished is called just `b`, so the comments have to explain it in words. The card-present payment dialog is held in `ccnp`, which reads like "not present". The cash machine's level check result is `cm2`, which looks like a second machine. I want these names to say what they hold, so the logic that reopens tickets and gates printing and export can be reviewed safely, with no change in behaviour.

In `EditedOrdersCollections_ActiveOrderFinished`, a boolean named `b` starts out true. Each payment path that fails, or that records a mismatched total, sets it to false. Those paths are the recycling cash branch, the card branch, the multiple-payments check against `m_CurrentOrder.Lines.TotalOrder()`, and the later branches. Each one also clears `Finish_DateTime` and `FinishedById`, writes the order back, and leaves the ticket reopened. Everything after that point sits under `if (b)`: emails, SMS, the transaction counter, license counting, printing, export and closing the linked editor. That flag decides whether all of this runs, yet the name says nothing. The comments above the declaration and inside the multiple-payments block have to spell out what "b" means.

The fix is to give the flag a name that states the invariant directly. I'm choosing `stayedFinished` because it matches what the comments already say: it stays true only if no payment step reopened the ticket. A name like `success` or `paid` fits less well. Some branches flip the flag when the dialog was not successful, and others flip it when the payment succeeded but the amounts don't match. "Stayed finished" covers both cases. The comments should then mention the new name rather than `b`, so they read as plain documentation of the gate.

Two smaller names in the same file cause the same kind of confusion. In the card branch, the `CreditCardPresent` dialog is stored in `ccnp`. That reads naturally as "credit card not present", which contradicts the type. Renaming it to `ccp` lines it up with the class. In the cash machine routine, the string returned by `cm.CheckLevels()` is stored in `cm2`. Next to `cm`, that looks like a second cash machine object. Calling it `levels` says what the string is and matches how the message box uses it. I'm keeping the scope to these three names. `bDespensed` and `amouintpaids` have their own problems, but touching them would widen a change that I want to stay easy to verify.

This is a pure rename, so the main risk is missing an occurrence. Every `b = false` assignment has to change. One of them has trailing whitespace, so a careful find that only matches whole tokens is better than a naive replace. The final `if (b)` must change too. If any `b = false` is left behind, the compiler catches it, but only if there is no other `b` in scope. I should also confirm that `stayedFinished`, `ccp` and `levels` don't shadow or clash with a field or another local in the enclosing class or methods. All three dialog references (`ShowDialog`, `Successful`, `AmountCharged`) have to move to `ccp` together.

Nothing outside these methods refers to these locals, so no other files need to change. The string comparisons, the `DBAccess.GetSum` query text and the message box texts stay exactly as they are. The changes to the comments are limited to swapping in the new flag name.

For verification, the behaviour that matters is the gate. If a payment path reopens the ticket, the order ends up `Ready_To_Finish` with no finish time, and it is not printed or exported. If every payment path completes and the recorded payments equal the order total, printing and the rest of the post-finish work still run. A test should also cover the cash machine levels message: it still appears only when `CheckLevels` returns a non-empty string. Beyond that, a clean build and an unchanged run through a cash and a card ticket should confirm the rename is purely cosmetic.